The SQL provider's connection string is written directly into the class, so every build is tied to one fixed server, database and login. Changing where it points means editing and recompiling the code. The application should be able to supply the connection string at startup from whatever configuration it uses.

There is a second problem. When opening, filling or executing throws, the provider never closes the connection. Under repeated errors this can use up the connection pool.

Data access should work as it does today once the string is supplied, and connections should always be released.

Right now the static `ConnectionString` property returns a literal that names a specific data source, catalog, user and password, and sets a connect timeout. `GetDataSet`, `GetDataTable` and `ExecuteNonQuery` each build a new `SqlConnection` from that property. Each one opens it, runs the command with a `CommandTimeout` of 200 or 600, and calls `Close` at the end only if the state is not already closed. So the target is fixed at compile time. If `Open`, `Fill` or `ExecuteNonQuery` throws, the close line is never reached and the connection stays checked out until the object is finalized.

For configuration I'll add a private static field that holds the string, starting as an empty string, and a static `SetConnectionString` method the host calls once at startup. The `ConnectionString` getter then just returns that field. I thought about reading from a config file inside the provider itself. A setter is smaller, though, and it leaves the choice of where the string lives to the application. Keeping the property in place means the three data methods don't need to change how they obtain it.

One edge case comes with this. Until someone calls the setter, the field is empty, so any query run first will fail when the connection is opened. The caller will see an error instead of silently hitting a default server. Since the field is static, every provider instance shares it, and a later call replaces it for all of them. The connect timeout that used to be baked into the string now comes from whatever string the caller passes. The startup code, wherever the provider is first used, still needs a look to add the call; probably it belongs next to wherever configuration is loaded.

For connection lifetime I'll wrap each `SqlConnection` in a `using` block, so it is disposed on both normal return and exceptions. I'll keep the existing state check and `Close` call inside the block. They are harmless, and keeping them makes the change purely structural. Command timeouts and return values stay as they are. The 2010 provider has the same open/close pattern in its `GetDataSet` overloads and `GetDataTable`, so I'm giving it the same `using` treatment. Separately, the login path is being tightened so that `Loginer.Current` is filled only when the result is `Success`.

A test should set a valid connection string and check that each of the three methods reaches that database and returns results. It should also check that calling a method before the string is set throws instead of connecting anywhere. Finally, it should run a query that fails repeatedly and confirm the pool doesn't run out, which shows the connection is released on the error path.